In single-player, the video button always shows and the network notice never appears, even when there is no internet connection. The game should really test connectivity before offering the video. The test target should be configurable so it can point somewhere other than a fixed public site.

CheckConnection branches on `if(this)`, which is the MonoBehaviour's own truthiness. A live component is always true, so the branch never fails. That means the video button is enabled and networkNotice is hidden whenever isSplitscreen is false, whatever the network state. ConTest already exists and tries to open a stream with WebClient, returning false on any exception, but nothing calls it from here. I'll make the branch call ConTest. I'll also pull the hardcoded address into a public connectionTestUrl field, defaulting to the same URL, so a designer or a test can point it at a local server. While here, the helper-text hide at blockPosition == 6 assumes helperText is assigned, so I'll guard it against a null reference.

The test should start a loopback listener that answers with an HTTP 200 and point connectionTestUrl at it. CheckConnection should then show the video button and hide the notice. After the listener stops, the reverse should hold. In split-screen the video button must stay off.